In the tavern, when a menu tab is closed or switched, any back-key entries pushed by the page open inside it stay on the back stack. A later back press then reopens pages that are no longer there, such as the memory view. Closing a tab should discard its page's back entries, so that back always acts on what is actually visible.

Today the tavern tab toggle pushes one entry on BackStack when a tab opens. That entry reads showIdx when it fires, so it closes whichever tab is open at that moment. When the tab closes, the toggle just calls Close(). Pages opened inside the tab, such as a hero's memory page, push their own entries above the tab's entry, and nothing removes them. After Graph → Hero0 → Graph → back, or a switch to Book, those stale entries are still on top, and back can bring up MemoryPrefab again. My fix is to record the stack depth right after pushing the tab's entry. On close, I pop back down to that depth before calling Close(). This needs a Count on the back stack. I prefer this to having each page clean up after itself, because the tab can't know which of its pages are still open.

The test goes in this file. It opens Graph, then Hero0, closes with Graph, presses back and checks that Engine.Exceptions stays 0. It then opens Graph and Hero0 again, switches to Book, and asserts that back no longer shows MemoryPrefab. The quest log has the same kind of leak: clicking a log line hides LogScroll but leaves its entry on the stack, so that path should pop as well. It gets its own test in the quest tests.